The "next page" button on the thumbnail strip scrolls too far. It keeps stepping until the content sits at minus its own width, which leaves empty space past the last item. It also moves strips whose items all fit. Paging right should stop once the last item reaches the viewport's right edge. After that, further clicks should do nothing and raise no event.

Today OnNextPage treats minus _contentRect.sizeDelta.x as the end. It first snaps any x below that value back up to it. Then, while x is above it, it subtracts Step and raises OnRightButtonClick. Nothing caps the step, so x can overshoot by up to one Step, and the next click snaps it back without raising the event. The bound itself is wrong. The real stop point is where the content's right edge meets the viewport's, which is the viewport width minus the content width. Using sizeDelta only matches that when the anchors happen to make it so. I'll compute that end from the parent RectTransform's rect.width less _contentRect.rect.width, taken through Mathf.Min with 0, so content narrower than the viewport never moves. I'll keep the two-step shape: snap below end, then step. Inside the step I'll clamp with Mathf.Max(x − Step, end), so the last page lands exactly on end and no overshoot remains.

The same OnNextPage logic appears in another class, and it needs the same fix plus an updated doc comment. Tests should pin down a few things. The first click on 308 of items in a 240-wide viewport lands at −68. A second click stays at −68 with no extra "R". Stepping by 40 stops at −125. Two thumbnails that fit stay at 0.